The Excel helper breaks on any sheet wider than 26 columns. Reading such a sheet or writing a table with more columns builds bad cell addresses, because past Z it produces characters like "[" instead of "AA". Reading also crashes when a header cell in the first row is empty. Also, the text and fill colours of a style are applied even when the rest of that style's formatting is skipped. Wide sheets should read and write correctly, blank headers should not crash the read, and all of a style's formatting should be applied under the same condition.

Every range address in this class is built by turning a column count into one character with (char)(65 + n - 1), or, for title styles, a 0-based index with (char)(65 + n). For counts from 1 to 26 this gives A to Z. From 27 on it runs into '[', '\\' and so on, so get_Range gets an address Excel cannot parse. The read path uses it with m_iTotCol. The write path uses it for the title block, each title style column, the header row, each data table's block and the final bordered area. So any sheet or table wider than 26 columns fails in both directions.

I want one small private static helper that turns a 1-based column number into Excel's letters, and every one of those places should call it. The method is the usual bijective base-26 loop: decrement, take the remainder mod 26 as the letter, prepend it, divide by 26, and repeat while the value is positive. I could have patched each call site with a two-letter special case. The same expression appears in about half a dozen places, though, and a second hand-written version would just move the limit from Z to ZZ. Keeping it in one helper means there is a single place to get right.

The helper needs a consistent input. Most call sites already pass a count, which is 1-based: iTotCol, x_strTitle.GetLength(1), x_strHeader.Length, m_iTotCol, Columns.Count. I can pass those straight in. ExcelHeaderStyle.ColumnIndex is used as 65 + ColumnIndex with no minus one, so it is 0-based and needs + 1 before the call. Getting that off by one would shift every title style by a column, so I need to check it against real data.

Edge cases for the helper: 1 → A, 26 → Z, 27 → AA, 52 → AZ, 53 → BA, 702 → ZZ, 703 → AAA. A zero or negative input gives an empty string, which would make an invalid address. The old code gave '@' in that case, which was just as wrong, so callers still need a real column count. An empty sheet or an empty header array should probably be looked at separately.

In the read path, the header loop calls values[1, i].ToString(). Value2 returns null for a blank cell, so one empty header cell throws. Convert.ToString turns null into an empty string. DataColumnCollection.Add probably gives an empty name a default such as Column1, so the table still builds. That default naming is worth confirming.

In ChangeStyle, Bold and Italic sit inside a guarded block, but Font.Color and the Interior.Color fill come after the closing brace. The colours run even when the guard fails. If the guard is a null check on x_Style, as it probably is, they would throw in that case. I'll move both colour settings inside the block so the whole style is applied under one condition.

Tests should check the helper at the boundaries listed above, especially 26/27, 52/53 and 702/703. They should also check that reading a 30-column sheet returns 30 columns with the right values, and that a blank header cell gives a usable column rather than an exception. Writing a table with more than 26 columns should fill the expected range. A title style with ColumnIndex 0 should land on column A, and one with 26 should land on AA.